Opening the Content Server custom options panel with a fresh, default set of options fails. A new options object has no time zone id and no additional root folders, and the panel doesn't cope with either. The panel should open on defaults, pick a sensible time zone, and show an empty additional-roots box. Validation should still refuse the empty server URL.

When the panel loads options, it copies `customOptions.AdditionalRootFolders.ToArray()` straight into `_textBoxAdditionalRoots.Lines`. If a `new CustomOptions()` leaves that list null, which seems likely, the call throws before the panel is usable. `SetTimeZoneInfo` also takes whatever id it receives, and a default options object probably carries an empty or null `TimeZoneInfoId`. The existing comment notes that `FindString` returns -1 and clears the selection when nothing matches, so an empty id would leave no time zone selected.

I'll keep both fixes local to the panel rather than changing defaults in `CustomOptions`. Options can also come back from deserialized files, where these fields may be missing. When the id is null or empty, I'll fall back to `TimeZoneInfo.Local.Id`. I'll treat a null folder list as an empty one. Tests should cover two cases. A fully populated options object should round-trip through `GetExportParams` and the saved file. A bare `new CustomOptions()` should open the panel, fail `IsValid`, and leave a message in `MessageBoxManager`.